The player page's helper class and its methods have misleading names. A class called AudioDeviceOptions actually carries the page and sender through player setup. Its message method is named like an exit prompt but reports a missing player executable. The deferred playlist-closing callback is named after double-clicks. Rename them so the names match what the code does.

The nested class AudioDeviceOptions holds only the owning PlayerPage and the sender. The async state machine creates it during startup and uses it for several things: it shows a message when File.Exists fails for playerPath, it hangs the VideoView mouse handlers on it, and it serves as the Owner of AudioDeviceMenuContext. None of this is specific to audio options, so I am calling it PlayerSetupContext. ShowExitPromptAsync only shows a MessageBox built around owner.playerPath, so ShowPlayerMissingAsync describes it better. OnDoubleClickDeferred just calls owner.ClosePlaylist when TogglePlaylist and AutohidePlaylist are set, so it becomes ClosePlaylistDeferred.

This is a rename only, with no change in behaviour. The string resolver IDs and the conditions stay exactly as they are. The same rename has to reach the state machine field, which becomes SetupContext, along with its delegate creations and event subscriptions. It also has to reach the Owner field type in AudioDeviceMenuContext. A clean build is the main check. I should also search for any other references, possibly reflection or string-based ones, which probably don't exist.